The UI layer no longer builds against the current wireless library. The library's state enums (radio state, connection status, wireless band, network type) now use DC_-prefixed member names, but the helper still compares against the old short names, so every status query and radio check breaks. The UI should use the library's names while keeping today's meaning: unknown stays unknown, on stays on. The new station view also needs a callback when a profile is renamed, and the interop types to read adapter addresses on Windows XP and Server 2003.

Today the helper reads connection, radio and band state from `_wlanInterface` through the library's enums, using names like `DCConnectionStatus.UNKNOWN` and `DISCONNECTED`, `DCRadioState.ON`, `OFF` and `UNKNOWN`, `DCWirelessBand.BAND_NULL` and `DCNetworkType.INFRASTRUCTURE`. The library now defines `DC_Radio_On`, `DC_Radio_Off`, `DC_Radio_Unknown`, `DC_Disconnected`, `DC_UnknownStatus`, `DC_DOT11_Unknown` and `DC_Infrastructure`, so none of the old references resolve. The mapping is one to one for each use. The connection status getter and `QuerySWRadioState` start from the unknown member and fall back to it on a `DCException`. The connected check treats disconnected and unknown as not connected. The soft-AP start still needs both hardware and software radio to be on.

I could add the old names back to the library enums as aliases with equal values. I'd rather not. The command controller uses a third vocabulary (`RadioOff`, `RadioOn`, `NotConnected`, `Error`), and aliasing every variant would leave several names for each value. It would also make `ToString` and switch statements ambiguous. One vocabulary, the library's own, is cleaner. The controller is being moved to it at the same time, with `Error` folded into `DC_UnknownStatus`.

The ordering of the new enums matters. `DC_Radio_On` is the first member of `DCRadioState` and `DC_Connected` is the first of `DCConnectionStatus`, so a default-initialized value now reads as "on" or "connected". That makes the explicit starting assignments in the getters and in `QuerySWRadioState` and `QueryHWRadioState` more important than before. Any field or local elsewhere that relies on the default value probably needs a look, for example `_swRadioState` and `_hwRadioState` before their first query.

Alongside the enum rename, the new station view needs a way to learn that a profile was renamed. It tracks active and last-applied profile names, so a delegate that carries the old and new names fits, called after the rename. It also reads adapter addresses through GetAdaptersAddresses. That needs the flag values from iphlpapi.h as a `[Flags]` enum over `uint`, and a sequential struct in the XP/2003 shape. That shape has `Length` and `IfIndex` as two `uint`s in place of the native union, `Next` and the address list heads as `IntPtr`, and `AdapterName` marshalled as an ANSI string. The remaining strings are Unicode through `CharSet.Unicode`. It ends with the fixed physical address array, the scalar fields, 16 zone indices and `FirstPrefix`. I keep these types beside the helper in `DCAppUI`, where the rest of the interop lives.

Other pieces have to line up. The struct sizes its address array with `DCApiHelper.MAX_ADAPTER_ADDRESS_LENGTH`, so that constant must exist as a `const` on the helper with the iphlpapi value. The file needs `System.Runtime.InteropServices` for `StructLayout` and `MarshalAs`. Some code must actually fire the rename delegate, and `RenameProfile` probably needs a hook for it. Any other files that still use the old enum names need the same translation.

Tests should pin down `QuerySWRadioState` three ways: on when any radio reports on, off when none do, and unknown when the interface throws. They should check that the connected check returns false for both disconnected and unknown status, and that the band getter yields `DC_DOT11_Unknown` on failure. For the interop struct, `Marshal.SizeOf` should match the native XP layout on both 32-bit and 64-bit. A real call should produce records whose `Length` field equals that size and whose `Next` chain walks cleanly.